Totals on list pages are wrong for quantity columns that link to the page that adds them up. In the Inventory Items tab, the quantity columns (on hand, to receive, to deliver) now carry a link with each figure. Their Sum totals should still add the quantities correctly.

Right now the column-totals code in NakedObjectsWithColumnTotals handles two kinds of cell for each column marked with SumAttribute. A Tuple<decimal, Currency> adds its Item1. Any other value goes through Convert.ToDecimal, with null treated as 0m. The Inventory Items quantities are becoming Tuple<decimal, BusinessTemplate>, where the BusinessTemplate is the page the figure links to. That tuple would fall into Convert.ToDecimal, which probably throws because a Tuple is not IConvertible, and the footer would break.

I'm turning the ternary into a switch expression. The amount case stays as it is, a qty case takes Item1, and the fallback keeps the old conversion. The rendering side adds a three-item amount-with-link tuple, and this switch doesn't cover it. If that shape ends up in a summed column it still needs its own case, so I should check. A test should sum a column of Tuple<decimal, BusinessTemplate> values, including zeros, and check that the plain decimal and null cells still add up as before.